When the fillColor or shareFillColor attribute is left out of a layout, FacebookShareView draws in a wrong colour. The other custom icon views have the same fault. The fallback should be the intended default colour from the colour resources, not a garbage ARGB value. Icons styled only by their defaults should render correctly.

The fields _fillColor and _shareFillColor start out holding colour resource ids such as Resource.Color values. In the attribute-loading code, TypedArray.GetColor receives those fields as the default when the attribute is absent. GetColor returns that default unchanged, so the view ends up painting with the resource id's integer as if it were an ARGB colour. The fix is to resolve the id through Context.Resources.GetColor before handing it to GetColor as the fallback. The fields then always hold real colours after init.

I could instead change the field initialisers to hold ARGB values. That would duplicate the colour definitions and drop the link to the resource files, so resolving at read time is better. The same pattern exists in TwitterShareView, FriendsView, HomeFavouriteView, FavouriteView and WorkFavouriteView, and all of them need the same treatment. The field doc comments should also say that the defaults get resolved. Resources.GetColor(int) is probably deprecated on newer API levels, which is worth a look later. A test should inflate the view without the colour attributes and assert that the drawn colour equals the resolved resource colour. It should also check that an explicit attribute still wins.